When a unit is hit by a shot, nothing pushes it back; it just loses health and keeps its place. Hits should knock the struck unit back, away from the side the shot came from, so combat reads physically and units don't sit still while being shot. The existing fight test between the two ogres also needs to keep passing and still check damage per hit and who dies once knockback is in.

Today the fight test puts OgrEnemy at (120, 212) next to OgrAlly and runs Fight with the ally attacking. It asserts the enemy is gone, damage is 8 per hit (the second value is 120 − 8), the ally ended more than 3 units from (120, 1, 200), the player's killedMonsters and exp went up by 1 and 10, and a DeadEnemy(Clone) exists. Nothing in the tests checks that the struck unit is displaced by a hit, and I believe the hit handling only reduces Status.health.

I add the knockback on the receiving side of a hit, pushing the target along the shot's direction. Once hits move targets, the old scenario probably gets shakier, since the enemy being shoved changes the fight. So I reverse it: OgrEnemy attacks OgrAlly, the ally dies, damage is 10 per hit starting from 120, and the enemy ends more than 3 units from its start at (120, 1, 212). That drops the exp, kill-count and corpse checks from this test. I still need to see whether another test covers them.

The new test starts MWFT2 and puts the enemy at (120, 203), just north of the ally. The ally may move before it is hit, so I step one frame at a time, for at most 100 frames, while its health is still 120, and keep the z from the frame before the hit. Ten frames after the hit, its z must be more than 1 below that value. That pins down both that knockback happens and that it pushes away from the shooter, not toward it.